Several methods in the DC9307 parameter editor control use local variable names that say nothing about what they hold. Examples are `temp`, `tempparam`, `oPropertyValue1` and `oPropertyValue2`. These appear in the program-copy handler, in `Initialize`, in the property-changed check and in the code that loads a missing program. Readers have to trace each one back to find out whether it is the parameter set, a program, or a current or original value. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The control works with a lot of objects that look alike. There is the live parameter object `_viewModelParameters`, the snapshot `_viewModelParametersOriginal`, and individual `D9307ParameterProgram` instances. The copy handler and `Initialize` cast the live object into a local, and the names give no hint of what those locals hold. In the program-copy handler and in `Initialize`, the cast result is called `temp` and `tempparam`. The property-changed handler compares two values it calls `oPropertyValue1` and `oPropertyValue2`. The code that fills in an absent program keeps the fetched or template program in another `temp`. A reader has to work out each one from context. The comments around them already explain the intent well, so the names are now the weakest part.

I will make this a pure rename. The cast `D9307Parameter` locals become `parameters`. The two compared values become `currentValue` and `originalValue`, which matches what they are: one is read from `_viewModelCurrentProgram` and the other from `_viewModelParametersOriginal.Programs[_ActiveProgram]`. The program that is read from the device or taken from the template becomes `newProgram`. I am not restructuring anything, though the code invites it. The repeated `_viewModelCurrentProgram as D9307ParameterProgram` casts in the property handler could be hoisted into one local, and `Initialize` could assign `_viewModelParameters` before the FELD check. Both would mix a behavioural review into what should be an easy-to-verify rename. `temporiginl` in the copy handler also has an unclear name. I am keeping the scope to the four spots above, and that one can get its own pass.

I need to check a few things about the renames. `parameters` must not clash with any other local or parameter in the copy handler or in `Initialize`. The method argument in `Initialize` is `viewModelParameters` and the field is `_viewModelParameters`, so they stay distinct, but I still need to look over the rest of each method body. In the program-loading method, `param` and `original` are already in scope, so `newProgram` needs the same check. The name `newProgram` is slightly loose. In the offline path, the comment says the template program from `original.Programs[0]` is stored itself, not copied, so the object is new only to that slot. I think the name still reads better than `temp`, and the existing comment carries the nuance.

The comparison in the property handler needs care so the rename does not change how it short-circuits. If either value is null, the negated left operand is true and the method returns, so `currentValue.GetType()` is only reached when both values are non-null. Renaming keeps that order exactly. I will only change identifiers in that expression and not touch the operators or parentheses.

No other files are involved, because all these names are locals. Nothing outside the methods can refer to them, and there are no public signatures, no serialization and no reflection on local names to worry about. The German comments in the property handler stay as they are. They still describe the logic correctly with the new names.

For verification, the main guarantee is that the project compiles and behaviour is identical. Existing tests, or a manual check, should cover four things. Copying one program to another should update both `Programs` and `ProgramNames` at the target index. A property edited back to its loaded value should not set `IsChanged`, and a real difference should set it. `Initialize` should remove the Profibus tab when FELD is 0 and pass FELD to the Profibus control otherwise. Loading a missing program should return false when none can be obtained, and otherwise store the program with its `ProgNo` set to the requested number.